Pages across the shell keep casting DataManager.MultiUser to the concrete MultiUser type before they read MultiId, MultiUserId or SiteId. The casts are noisy and spread a needless type assumption through the code. Callers should read these members directly, and behaviour should stay the same.

In this page the check for the MultiIds that replace the empty-list message casts DataManager.MultiUser to Bravatec.Xamarin.Forms.MultiUser twice, then compares MultiId with 93227 and 89672. The same pattern shows up in other pages, with both the fully qualified and the short spellings of the cast. The property probably already has a type that exposes these members, so the cast changes nothing except that a wrong runtime type would throw. I am dropping the cast so the comparison reads DataManager.MultiUser.MultiId directly. The comparisons and the label texts "No Staff Data" and "No Team Found" stay as they are.

A null MultiUser still throws here as a null reference, just as it did with the cast, since casting null yields null. The nearby comment says the code assumes MultiUser is set, so that holds either way. The same cleanup goes into the other pages, along with redundant casts such as the Page and BindableObject ones on the NavigationPage calls. Before that, I need to confirm the property's declared type, so the build is the real check. A test should only confirm that each MultiId still produces the same label text.